Saved settings with decimal values, such as the pixels-per-cm factor and the document width and height, load incorrectly or fail on machines whose locale uses a comma as the decimal separator. Loading must read these values the same way on every locale, whichever separator the file holds.

Today the settings loader reads the count with Convert.ToInt16. It then reads floatPixelPerCm and, for each document size, X and Y through Convert.ToSingle(ReadString()) with no format provider. That parse follows the current culture. A file holding "2.54" therefore becomes 254 or throws under a Swedish or other comma-decimal locale. Because these are text fields inside a binary stream, a misread does not shift the fields that follow it. The count is an integer, so it is not affected. I plan to normalise the string by turning ',' into '.' and then parse with CultureInfo.InvariantCulture. This accepts both existing comma-written files and dot-written ones. The other option is to just pass the current culture. That is still locale-dependent and would not let a file move between machines.

One limit: a value with a thousands separator would misparse. I don't expect those here. The same read pattern is repeated in several loaders, and each needs the same fix. The save side probably also needs a look so that it writes invariant text. A test should load files containing "37,8" and "37.8" under both sv-SE and en-US and get the same float each time.